Many transit states have no human-readable description. When a passage record carries one of these newer states, the Chinese label lookup for `TransitState` has nothing to say for it. Reports and operator screens then show an empty or meaningless status instead of text the staff can read.

Every state a record can carry should come back with a short, clear Chinese description. Examples:
- army-plate exit
- unlicensed vehicle entry
- monthly vehicle using the temporary-vehicle exit
- unpaid, please pay

This matters because operators rely on these labels to understand why a vehicle was let through or stopped.

The lookup is a single `switch` over `TransitState`. Each case assigns a Chinese phrase to `strResult`, and the method returns `strResult` at the end. The cases run as far as `Falsification` → "伪造车牌". Any state without a case skips the switch entirely, so the method hands back whatever `strResult` held before the switch. I still need to look at what that initial value is, but either way it is not a description of the state. The enum has gained many members that the switch never picked up. Among them are `ArmyOut`, `EmptyIn`/`EmptyOut`, `LSKCardBusy`, `MonthUserOut`, `NoPayUserOut`, `OutNotFinishHandIn`, `Prepaymentdisposal`, `YKTTransitState`, and the two members whose identifiers are themselves Chinese, `专用车收费` and `管理员取消`.

I'll extend the existing switch with one case per missing member and not introduce a different mechanism. Description attributes on the enum, or a resource table, would each spread the mapping across a second place. They would also leave this method half on one scheme and half on another. Keeping everything in the switch means the next person who adds a state knows where its label goes. For the two Chinese-named members I could fall back to `ToString()`. An explicit case with the same text is clearer and keeps the method uniform.

Wording needs care because several identifiers are terse or unclear. `ChggerToMonth` becomes "转为月租车". `Overvoucher` becomes "停车券已超额". `OpenChannel_T_0` becomes "T+0出场". `OpenMoney` is an entry charge, "入场收费". `LSKIn` and `LSKOut` become "临时车超时自动入场" and "临时车超时自动出场". `NotVehicleIn` and `NotVehicleOut` I read as gate openings with no vehicle matched, so "非法开闸入场" and "非法开闸出场". `Temp2MonthTimeLimitResult` is a monthly vehicle charged as temporary after its limit, "月租车超时按临时车收费". `NoPayUserOut` is a suspended monthly user leaving by the temporary exit, "月租车报停走临时车出场". Where a name is ambiguous, I pick the reading most useful to an operator and keep the phrase short, since it ends up in grid columns.

Two failure modes are purely mechanical. A case label that already appears earlier in the switch is a compile error, so I have to check each new label against the existing cases rather than assume they're all missing. Every label must also match the enum member's exact spelling, odd ones included: `ChggerToMonth`, `Prepaymentdisposal`, `Overvoucher`, `OpenChannel_T_0`. Otherwise the build fails.

Other parts of the codebase are moving at the same time. A new `OutOk` value is added to a form-kind enum for the exit confirmation dialog, and there are new model classes for deferred payments and a sales voucher report. None of that touches this mapping. What I should still check is whether any caller compares the returned string against fixed text or branches on an empty result. Such a caller would behave differently once these states start producing labels.

For tests, the valuable one iterates over every value of `TransitState`. For each value it asserts that the method returns something different from its pre-switch initial value. That catches any state still unmapped, including ones added later. A few spot checks should pin exact texts, for example `ArmyOut` → "军牌车出场", `OutNotFinishHandIn` → "未交费，请交费" and `管理员取消` → "管理员取消". Those checks guard against accidental edits to the wording, and the existing `Falsification` case should still return "伪造车牌".